In SalonDots.LateUpdate, a local float named `f` holds the moving dot's fractional position along the row of dots. It is hard to read. The same vague naming shows up across the codebase. The variable needs a name that says what it holds, so the interpolation is easy to follow, and behaviour must stay exactly the same.

LateUpdate takes the current station's arrayIndex and subtracts stationDragging.GetRelativePosition(). It clamps the result between 0 and dots.Length - 1 and stores it in `f`. It then takes the lower dot index, capped at dots.Length - 2 so that i + 1 stays in range, and lerps between dots[i] and dots[i + 1] by the fractional part. The name `f` tells a reader nothing about this. Since the value is a continuous position along the dots, I'll call it dotPosition. `i` can stay as it is, because it is a plain index.

This is a pure rename. The clamp bounds, the Min cap, and the final lerp toward dots[index] weighted by _cameraWeight all stay the same. The edge case at the last dot, where the clamped value equals dots.Length - 1 and the lerp factor becomes 1, also behaves the same. No other code refers to this local, so nothing else has to change here. Other classes get the same kind of rename, but each one stands on its own.